The shared rendering and workflow enums don't match what the rest of the code expects. The PDF export settings already ask for a structured-fields mode that keeps those fields and stores them apart, and other callers want extra choices. These include no recovery mechanism, more signing modes, an additional print-on-sign mode, a raw-tag hyperlink option, more key-image options, a "none" selection color and a message-box style of alert reporting. None of these exist today, so that code can't compile or be configured. Please make the enums offer these choices. Existing values, including stored numeric ones and config strings, must keep their meaning.

Right now these enums hold only their original members. enRecoveryMechanismType has SNAPSHOT and TIMER, and enSigningMode has SYNC and A_SYNC. enPrintOnSignMode has ACCORDING_TO_LAST_STATE and ALWAYS. ReportRenderingHyperlinkBehaviour stops at EXTERNAL_ENCRYPTED, and the key-images and structured-fields enums have only KEEP and REMOVE. enSelectionBackgroundColor has AUTOMATIC and INVERSE, and the alert-level enum ends at SUCCESS_ONLY. The PDF export setup in REPCORE already defaults pdfStructuredFieldsBehavior to PRESERVE_AND_STORE_SEPERATELY, which doesn't exist. It also uses names like REMOVE_ALL_HYPERLINKS, REMOVE_ALL_KEY_IMAGES and REMOVE_ALL_ANALYSES, which don't match the plain REMOVE member these enums use. Callers and enum definitions have drifted apart.

I'm fixing it from both sides. I'll add the missing members here and point the export code at the REMOVE names that already exist, instead of renaming REMOVE to the longer forms. Renaming would break every other caller and any config file that stores "REMOVE". I'm adding every new member at the end of its enum. Earlier members keep their explicit or implicit numbers, so SNAPSHOT stays 0 and TIMER stays 1, and persisted integers still decode the same way. The spelling of PRESERVE_AND_STORE_SEPERATELY and SEPERATE has to match what callers and config use. The mixed-case None in enSelectionBackgroundColor is unusual, but it has to match its callers exactly. Enum.Parse is case-sensitive by default, and the export code feeds config strings straight into it.

Other code that switches over these enums probably needs a look. A switch with a default that throws or quietly falls back could mishandle NONE, LP_MODEL, TRANSFER_RAW_TAGS, PROVIDE, SEPERATE or MessageBoxDialog. I also still need to check how the dictation configuration and other changed files consume these types.

A test should confirm that the existing members keep their numeric values, especially SYNC=0, A_SYNC=1, SNAPSHOT=0, TIMER=1, ACCORDING_TO_LAST_STATE=0 and ALWAYS=1. It should check that each new name round-trips through ToString and Enum.Parse. It should also cover the PDF export path: with no config, it falls back to REMOVE for hyperlinks and key images and to PRESERVE_AND_STORE_SEPERATELY for structured fields, and an unparsable string logs a warning and returns the default.